When the network is unavailable, several image features misbehave. Asking a question about a picture, generating a Dalle image, and saving it to Yandex disk should each show a clear error instead of failing silently or crashing. Afterwards the user must be able to retry and succeed once the connection is back. The tests should check both the failure and the recovery.

Today the tests for the image question flow and the Dalle generate/save flow only follow the path where everything works. The image question service wraps Http.GetAsync in a guard that catches HttpRequestException, so a network failure surfaces as "Error: the image could not be loaded", not as the error text with a status code that a bad status code yields. The test harness now has an Offline switch: while it is set, the handler throws "Failed to fetch" the way a browser fetch does. With it I can drive each failure from the same tests that cover the working path.

For the image question, I set Offline, press "Get Answer", and expect the textarea to read exactly "Error: the image could not be loaded". That is the message without a status code, which tells the thrown case apart from a non-success response. Then I clear Offline and have to reopen "Make question" and retype the question before asking again. For Dalle, I expect "Error generating Dalle image" in the modal after Generate, then a successful generation. Then "Error saving Dalle image to Yandex disk" after Save, then a save that adds one image. Those two messages still need a look in the Dalle component to confirm it catches the failure and writes that text. Each step waits with WaitForAssertion, because the answer arrives after a render.